The bridge view, docked at a space station, can fail to draw depending on which way the station faces. From some sides the renderer reaches past the last column. Every orientation should draw cleanly so docking never breaks the screen.

As I read it, BridgeRenderer.Draw picks a neighbour column on whichever side the station's angle faces. The last column has no neighbour beyond it, so that lookup probably runs off the end for some quarters. This matches the far-side edge case I am also covering for ice shading in the body renderer. I still need to check in the renderer whether the neighbour index should wrap around or clamp at the edge. I prefer to bound it at the lookup itself rather than limit the angles the station may take, because the angle comes from saved and orbital state.

The test should pin all four quarters down. It searches GameState.inEntity for the first entity that is not null and has type ENTITY_BIG_TYPE_SPACESTATION, since destroyed bodies leave null slots. It then sets the angle to 45, 135, 225 and 315, the middle of each quarter turn, and calls new BridgeRenderer().Draw() each time. The test passes as long as no call throws.